Tests that drive the program's form share one process. Today a test can leak into the next one: a certificate callback or pooled SQLite connections stay set from an earlier program, and a dialog left open after a failed test can hang teardown. Each test should start clean and end cleanly.

The App test harness starts the program's form on its own UI thread. Dispose only posts Form.Close when that thread is alive. Two kinds of state outlive a program in the same process. ServicePointManager.ServerCertificateValidationCallback is process-wide, so a callback one connect sets probably still applies to the next program. System.Data.SQLite keeps connections in pools, so a later test may get a stale handle to an upload record it expects to start fresh. So the constructor clears both before the UI thread starts. Clearing at start, rather than at dispose, also covers a previous test that crashed before it disposed.

A modal dialog left open by a failed assertion blocks Form.Close. So Dispose first finds every visible form other than Form through OpenForm and sets its DialogResult to Cancel on its own thread with BeginInvoke. It repeats every 100 ms until none is left, since closing one dialog can reveal another. A test should leave a message box open, then check that Dispose returns and that the next App connects cleanly.